After pressing refresh in the lobby, the recommended challenge list shows levels in reverse creation order, so "小画家的关卡2" comes before "小画家的关卡1". The recommended panel should list them in a stable ascending order so players see a predictable sequence.

The browse test clicks the lobby's btnRefresh, waits briefly and then reads textLevelName from each UIChallengeItem under recommendPanel. Today it expects "小画家的关卡2" before "小画家的关卡1", which pins down the current newest-first ordering. The wanted behaviour is the ascending order, level 1 then level 2, so the ordering logic that feeds the recommend panel has to change in the lobby or recommendation code. Exactly where that sort happens, whether by creation time or by id, still needs a look.

I keep the test flow the same: refresh, check ok, wait 0.1, then assert. Only the expected sequence flips. The assertion compares the whole enumerated sequence, so it pins both the order and the fact that exactly these two rows appear. The later refine and search steps in the test probably depend on the same ordering, and I need to check them after the sort changes.